On the Gdqhe entity, assigning a value that truncates to what is already stored still marks the entity changed and raises change events. This happens, for example, when 'ABC' is assigned over 'AB' on Magdqhe, and likewise on T_gdqhe. Copy also fails when Magdqhe is null, and the copy does not keep the source's entity state. Copies should match their source, and a no-op assignment should not look like an edit.

The Magdqhe setter throws on null, then compares the raw input with entityData.Magdqhe. After that it truncates the input to 2 characters, and then fires OnColumnChanging, stores the value, updates state and raises the changed events. The existing comment admits that 'ABC' over 'AB' passes the check and raises events even though the stored value ends up the same. T_gdqhe truncates to 50 characters and has no equality check after truncation. I want to add a second comparison after truncation in both setters, so that only a real change fires events or moves Unchanged to Changed. I keep the early check in Magdqhe as a cheap shortcut and delete the comment that describes the old behaviour.

In Copy, the copy's Magdqhe setter throws on null, which would break copying an entity whose key was never set. I guard that assignment with a null check and leave the copy's key at its default; I should confirm that default really is null. AcceptChanges then resets the copy's state, so I set copy.state to this.state afterwards to keep Added or Changed. Tests should pin these cases down. Assigning 'ABC' over 'AB' raises no events and leaves the state Unchanged. A 51-character string whose first 50 characters match the stored T_gdqhe does the same. Copying an entity with a null Magdqhe succeeds. A copy of a Changed or Added entity keeps that state.